The login/user fetch path can crash when the caller is not an Activity, or when no app instance is available. Two node-posting requests also run with no caller context. Requests should work from any Context, such as a service or background caller, without exceptions.

In the response handler, the code calls app.HandleClientConfig whenever the first node has Tags. It never checks app for null, though a few lines later the same handler does guard with "if (app != null)". When the first node is a Node.Internal.User, it calls Settings.SaveUserSettings((Activity)Caller, nodes). That hard cast throws if Caller is a service, the application, or any other non-Activity object, and it passes null if Caller is null. I will guard the Tags branch on app being non-null, matching the later check. For the settings save, I will use Caller as Context and fall back to Application.Context. Saving settings only needs a Context, not an Activity, so the fallback keeps user settings from being lost when no Activity is around.

The two methods that post node.ToXml() currently pass null as the caller to PerformRequestAsync. I will pass Caller so these requests have the same context as the others. That matters if PerformRequestAsync uses the caller for UI or settings, which I should confirm.

Tests should cover a user response arriving with a non-Activity Caller and with a null Caller, and a Tags response when app is null. None of these should throw, and the user settings should still be saved.